Our Entity Framework entity classes in FenriBex.BusinessEntities raise change notifications and mark the property as modified every time an integer key property such as cm_chatentry_id, cm_chattype_id or ad_user_id is assigned, even when the new value equals the current one. This causes needless property-change events and can make the entity look modified when nothing changed. That can produce spurious updates or trouble with key properties that should never change. Assigning a key its existing value should be a no-op: no partial-method hooks, no change reporting, no field write. Real changes should behave as they do today.

Right now every setter for these Int32 key properties runs the same sequence without a condition. It calls the partial hook (for example Oncm_chatentry_idChanging), then ReportPropertyChanging with the property name, then stores the value through StructuralObject.SetValidValue, then ReportPropertyChanged and the ...Changed hook. Nothing compares the incoming value with the backing field. Code that copies values around, re-assigns the same id, or has a binder writing back an unchanged value still makes the whole notification chain fire. For key properties the ObjectContext change tracker probably treats any reported change as a modification, which is not what we want for a key set to the same value.

The cause is simply the missing equality check. The fix is to wrap the whole sequence in a test of the backing field against value, such as _cm_chatentry_id != value. When they are equal, the hooks, the change reporting and the field write are all skipped. Because the fields are System.Int32, a plain != is an exact value comparison, with no reference-equality or null concerns. One alternative is to keep the hooks firing and skip only the Report calls. I don't want that, because a Changing/Changed hook pair for a change that never happened is misleading. Another option is a shared helper or base-class method. The pattern the generated code already uses is an inline block per property, and keeping that shape makes each setter self-contained and easy to compare with the rest.

In this file the guard goes on cm_chatentry_id, on cm_chattype_id in both places it appears as a settable property, and on ad_user_id. The same treatment is needed across the other entity classes: ad_user_id, b_buyerfunds_id, b_offer_id, r_category_id, r_interestarea_id, ad_client_id, b_sellerfunds_id, ad_org_id and so on. Some of those setters have no partial hooks, only the ReportPropertyChanging and ReportPropertyChanged calls. The guard there wraps just those calls and the assignment. I should check the remaining entity files for any unguarded Int32 key setter so the behaviour is consistent.

There is one edge case. A freshly constructed entity has its field at the default 0, so assigning 0 will now report nothing. That seems right, since nothing changes, but it is worth checking that no code relies on that first assignment to trigger a hook. I'm not changing non-key or non-integer properties here.

A test should pin down two cases. First, assigning the current value to each guarded property raises neither PropertyChanging nor PropertyChanged and leaves an attached entity in the Unchanged state. Second, assigning a different value still raises both events in order and updates the stored value.